The player tests only check part of what they should. The light test never checks that using the selected item switches the lantern light off again. The puppet test reaches the puppet through an internal placement call on a bag slot rather than the player's own start-placing action, with only two frames to settle. Both tests should drive the real player paths and check the real outcomes.

The light test ends once the light is lit: intensity matches PlayerLightIntensity, FreezeLight is false and lightController.LightActive is true. Nothing checks the toggle back. I add a call to player.UseSelectedItem() at that point and assert LightActive goes false. That pins the off half of the toggle and keeps the test short.

The puppet test boots without waking the player. It then calls Wytch.OnPlace on the puppet slot that GetFirstSlotByName finds in the bag, which skips the input-facing path. I boot with wakeUp: true, the way the item tests in the other test class now do, and call Wytch.StartPlace(). Placement probably plays out over an animation, so I run 30 frames instead of 2. Whether 30 is enough still needs a look; if it is too short, the single RemoteControlledCharacter assertion fails. The later checks stay as they are: no puppet left in the bag, the recall prompt active, then steering and recall back to an item. StartPlace probably places the selected item, so I should check the puppet is the selected item after the setup.